In the TurnBox log-saving routine, the local variable holding the full path of the new zip archive is named `_folderPath`. It looks like a field and suggests a directory, which misleads readers. Rename it so the name says what it holds. Behavior must not change.

Right now the method builds a timestamped file name such as Log_yyyy-MM-dd_hh-mm-ss-tt.zip and joins it onto `Utilities.GetLogFolderPath(this._name)`. It stores the result in a local called `_folderPath`. Then it creates the parent directory if it is missing and writes Status.csv into that archive through `Utilities.ZipCreateEntry`. The value is a file path to a zip, not a folder. The leading underscore is also the convention this class uses for fields like `_name`, so the name misleads twice. I'll rename it to `zipPath`, which says exactly what it holds. Then `Path.GetDirectoryName(zipPath)` reads naturally as "the folder that contains the zip."

The variable is local to this method. I only need to update its uses here: the directory existence check, the directory creation, and the zip call. The strings, the timestamp format and the call order stay as they are, so the output is the same. Nothing outside the method can reference a local, so no other file needs changes. No new test is needed beyond confirming the build still compiles and the existing log-saving behavior is unchanged.